The diagnosis-loading code in this file uses two local variable names that mislead readers. The row variable in the loop that copies source rows into the diagnosis table is called `rWin`. That suggests it only applies to WinMed, but the same loop serves Infodoc, SystemX, Vision, Winmed2 and WinMed3. In the method that builds the patient-diagnosis dictionary, `strPID` holds a composite key (patient, date, signature, code and text), not just a patient ID. Rename both so the names say what the values actually are. Behaviour must stay exactly the same.

The first loop walks `dtResult.Rows`, which the branches above fill from whichever EPR backend is selected. For each row it creates a new `rwDiag` in `dtDiag`. It copies PatientID, a formatted xDate, DiagCode, DiagText, a per-system remapped DiagVersion, CareProviderID and Signature (both passed through `StringManipulation.OperatorIDtoInit`), and ContactID. The loop variable `rWin` carries a "Win" prefix, which probably goes back to when this code only read WinMed data. The DiagVersion block now branches on several `EPRtypes` values, so the name is simply wrong. I'll call it `sourceRow`. That contrasts it with the destination `rwDiag` and says nothing about any particular vendor.

The second method, after `GetDiagnoseData`, builds a `Dictionary<string, string>` named `PatientDiagnoses`. Its local `strPID` starts as the patient ID plus "#". It then gets the first eight characters of Date, "#" plus the signature (or an empty string), and "#" plus `strOneDiag`, which is code "#" text. That string is the dictionary key that deduplicates diagnoses, and reading it as a "PID" is exactly the mistake a future maintainer would make. I'll rename it `diagnoseKey`, matching the surrounding vocabulary (`dsDiagnoseData`, `GetDiagnoseData`).

I'm keeping this a pure rename on purpose. The code invites other tidy-ups: the chain of separate `if (EPRsystem == …)` checks could become a switch, the repeated DBNull-check-and-Trim could move into a helper, and the key could be built with a format string. Each of those risks small behaviour shifts. Examples are the order of the `Replace` calls, or what happens when a row matches no branch and DiagVersion stays unset. Mixing them in would make the change harder to review, so they belong in a separate change if wanted at all.

The edge cases only matter in that they must stay the same. `Replace("2", "ICPC-2")` and `Replace("3", "ICPC-2")` act on any occurrence of the digit, not just the whole value. `Substring(0, 8)` on Date assumes the "yyyyMMdd HH:mm:ss" format written in the first loop. Rows with a null PatientID or Date are skipped when building keys. The rename touches none of this, and I won't comment on it as if it were intended either way.

Both identifiers are locals: a foreach variable and a method-scoped string. No other file can reference them. Inside each scope I need to replace every occurrence, including the `ContainsKey`/`Add` pair and the uses inside `OperatorIDtoInit`. A leftover would fail to compile rather than misbehave quietly. I also need to check that `sourceRow` and `diagnoseKey` don't shadow or clash with any other local in the same methods.

There is no new behaviour to test. A useful regression check feeds a small `dtResult`-like table, with a null field or two and a couple of EPR types, through the method. It then confirms that `dtDiag` and the keys in `PatientDiagnoses` match what came out before, including the exact key string with its "#" separators and the empty-signature case. In practice, a clean build and an unchanged output comparison are what pin this down.